The language picker finds no translations. It looks in each subfolder beside the executable for onecommander.resources.dll, but our satellite assemblies are named after this app, melratra. Installed languages should show up again so users can choose their UI language.

The language listing walks the subfolders of the exe directory. For each one it builds a DirectoryInfo and calls GetFiles for "onecommander.resources.dll". If that finds a file, it treats the folder name as a culture through CultureInfo.GetCultureInfo and skips the qps-ploc pseudo-locale. The satellite assemblies for this app are probably named melratra.resources.dll, after the Melratra namespace and assembly, so the lookup never matches. The list then holds only "(Windows)". The fix is to search for melratra.resources.dll and to update the summary comment to say the same.

I could derive the name from the executing assembly's name, but a literal keeps it plain and matches how the code already reads. Since GetFiles is matching a file name on disk, I still need to check that the built satellite files really have this exact name. Other places that may still use the old name need a look. A test should put a culture folder holding melratra.resources.dll next to the exe and check that the culture is listed. It should also check that qps-ploc and folders without the dll stay out.